In the simulator plugin class, the field that holds the lazily built SimulatorPlayerView is named `_mainWindow`, but it holds the plugin's view, not a window. The name misleads anyone reading the layout save, load and reset code or the plugin view accessors. Give the field a name that matches what it holds. Behavior must not change: the view is still created on first access, and layout saving still only happens once the design has been initialised. This is part of a wider cleanup of misleading local and parameter names across the simulator.

Right now the plugin keeps a `Lazy<SimulatorPlayerView>` in `_mainWindow`. It is built in the initialisation code with the resource dictionary and the `OnPluginLoaded` callback, and its DataContext is set to the SimulatorPlayerViewModel from the ViewModelLocator. The property getter and `GetPluginView` both set `_designHasBeenInit` and return `.Value`. `SaveLayout` only touches the view when the field is non-null and the design has been initialised. `LoadLayout` returns early if the view is not loaded yet, then calls `LoadLayout(null)` and sets `_loadLayoutOk`. `ResetLayout` calls straight through. The object is a user control, not a Window, so "window" is simply the wrong word.

I'll rename the field to `_mainView` and update every use: the declaration in the Members region, the Lazy construction, both accessors, and the three layout methods. I'm not renaming the type or the accessors, because other code probably depends on those names. Since the field is private, the rename stays inside this class. The compiler will catch any reference I miss. I'll keep the `_designHasBeenInit` guard in `SaveLayout` exactly as it is. Swapping it for `IsValueCreated` would change semantics, and that goes beyond a rename.

Nothing observable should change, so no new test is needed beyond a clean build. An existing check, if there is one, should confirm two things: that `GetPluginView` returns the same instance on repeated calls, and that `SaveLayout` does nothing before the view has been requested. The other renames in the converters, serialisers and view models go into the same cleanup. `GetDataRateRxFromTx` becomes `GetDataRateTxFromRx` so the name matches the method's Rx-to-Tx mapping.